The example program only prints strings from the main Localization resources. The EULA and privacy notice strings are not exercised at all. The example should also print the EULA title, the first EULA section and the privacy notice title, so it demonstrates that those resources read correctly.

Today the example's entry point writes three values from Localization: MAIN_TITLE, Btn_Login_Content and Step1_Error_NO_CAMERAS_FOUND. Besides System, it imports only the ZenleRen.Truekey.UI.Core.Resources namespace. The EULA and privacy notice resources live in separate namespaces, ZenleRen.Truekey.UI.Core.Eula and ZenleRen.YAP.UI.Resources.PrivacyNotice, so nothing in the example touches them. I plan to add using directives for both namespaces rather than write fully qualified names. That matches how Localization is already brought in. Then I'll print Eula.Eula_Title, Eula_Body_Section_1_Title joined with ": " and Eula_Body_Section_1_Content, and PrivacyNotice.PrivacyNotice_Title.

The resource tests need the same imports. They also need facts for both new classes. Each fact should run AllStringsPresent on the class and assert a few known values. For Eula, that means the title "End User License Agreement" and "Section 9.3" for the 9.3 section title. For PrivacyNotice, that means the title "Privacy Notice" and the close button text "Close". This catches missing or misnamed resource keys.